The level-completion effect offsets in the level editor controller live in an array named `zpos`, yet the values are used as X offsets. The misleading name makes the celebration effect placement hard to read and easy to break. The array should be renamed to describe what it holds, with behaviour unchanged.

In `showLevelCompAnim`, the controller spawns the first particle system at `lcEffectsPos` minus a vector built from `zpos[0]` and -3 in y. It then loops three times, spawning each `EndParticleEffects[i]` at `lcEffectsPos` minus `(zpos[i], 0, 0)` and waiting 0.5 seconds between each. Every value read from `zpos` goes into the x component of the vector. None goes into z. So the name says depth when the numbers are horizontal offsets. I'll rename the field to `xOffsets` and update both uses, keeping the values 3, 1.5, 0, 3, 1.5, 0 exactly as they are.

The field is private, so nothing outside this class should break. Only the first three entries are read, but I'll keep the array as it is because trimming it is a separate decision. The same kind of unclear-name cleanup runs alongside in the drag code, the level parser and the lowest-value scan. No logic changes, so a check only needs to confirm that the completion effects still spawn at the same positions.